When the ongoing-orders screen refreshes live, the order I have selected loses its highlight in the new or in-progress list, even though its detail pane still shows it. The selected order should stay visibly selected in its list after a reload. The re-notify button's enabled state should also follow the busy state of any action, not only the re-notify action.

Today, when the ongoing lists reload and the selected order comes back with the same status, the view model keeps the old `currentSelected` instance as `SelectedOrder`. The refilled `NewOrders` or `InProgressOrders` now holds only the fresh copy, which is a different object. The list has no item equal to the selection, so nothing is highlighted. Switching `SelectedOrder` to the fresh copy would also work, but keeping the existing instance means its state carries over. So I swap it into the list instead: I find which collection holds `fresh` and replace that entry at its index with `currentSelected`. The view probably also needs to push the selection back after the refill, because clearing the list drops the ListBox selection and a one-way binding will not re-send an unchanged value. That part still needs a look in the view code.

Separately, `CanRenotify` is computed from `IsActionLoading`, but it is only raised by hand inside `RenotifyAsync`. Other actions that toggle `IsActionLoading` leave it stale. Marking `_isActionLoading` with `NotifyPropertyChangedFor(nameof(CanRenotify))` fixes this and makes the manual raise unnecessary. A test should reload after accepting an order and assert that both the view model's `SelectedOrder` and the in-progress list's `SelectedItem` are still the same instance.